Browser tabs opened with a proxy that requires a username and password cannot load pages. Only host and port reach the browser, so the proxy's challenge goes unanswered. Tabs opened from the cache manager, and tabs opened for scheduled tasks, should authenticate to the proxy with the account stored on it.

Today this scheduler code takes 任务.代理 and flattens it to a "Host:Port" string before calling 打开浏览器标签. That method only sets the fixed_servers proxy preference on the RequestContext. Username and Password are dropped at the call site, so when the proxy answers 407 nothing can send the credentials. The cache-manager button in the main form flattens the proxy the same way. I'll change 打开浏览器标签 to take the ProxyInfo object itself. It can then build the host:port string internally and attach a request handler whose GetAuthCredentials answers proxy challenges only (isProxy). The handler is set only when a username is present. A second parameter would also work, but passing the whole object keeps the callers simpler.

Edge cases are a null proxy, which should still need no context unless a cache directory is given, and a proxy with no username, which should get no handler. Every caller has to switch to passing the object. This file and the main form do, and the test that passes null for the proxy still compiles. The UI test should use a loopback proxy that demands Basic alice:secret and should check that the authenticated request gets through.